Sending an incident freezes the screen while the XML goes to the FTP server. The photos are sent in the background without being awaited, so the wait indicator does not reliably stay up until they are done. Deleting a photo and tapping "Eliminar" again removes another photo. When preparing a photo fails, the list gets a wrong name. Sending should keep the screen responsive with the wait showing throughout, and a delete should remove only the photo the user chose.

Today the send handler calls crearXml("7") straight on the UI thread. That method builds and uploads the XML, so while the server is slow the activity cannot redraw and the progress state never gets painted. Enviar_Fotos is started with Task.Factory.StartNew, and the handler keeps the task in a variable it never awaits, so the handler finishes while photos are still uploading. I'll move crearXml onto Task.Run and await both calls, so the handler stays on the UI thread between steps without blocking it. That path then reaches the alert built with mensaje1 from a worker thread, probably, so its Show has to go through RunOnUiThread. Showing a dialog off the main looper would throw. The other alerts reachable from crearXml and Enviar_Fotos still need a look for the same reason.

Two smaller bugs come along. After lista_fotos.RemoveAt(Foto_Seleccionada), the index is never cleared, so a second tap on btnEliminar removes whatever now sits at that slot. I reset it to -1. In the catch around building the photo file name, sNombreFichero is probably left empty or stale before lista_fotos.Add, so I set it from App._file.Name. Tests should stall the FTP server during the XML upload and check that the progress dialog shows with no alert. They should stall it again during the photos and check the dialog is still up. A double delete should leave the second photo in the list.